The character detail popup in the lobby no longer builds. The reward and price types now come from one shared enumeration whose member names differ from the ones this screen uses, so references such as the gold and cash price types, and the captain, ship and crew card types, no longer resolve. The dice option this screen checks for dice control has also been renamed. The popup should compile again and behave exactly as before: the same price icons for the same currencies, the same dice-control total, and the same card type reported on level-up.

Right now the popup reads `RewardType` in three places. Two purchase-button setups pick the price sprite on `bt_2`. `BronzePoint` gets "Icon_Cash" and `Gold` gets "Icon_LobbyGold". Any other price type keeps the sprite it had, and the price label is filled from `price_v1` either way. The card level-up path walks the captain, ship and crew card lists. It sets `card_type` to `CaptainCard`, `ShipCard` or `CrewCard` for whichever list holds `m_index`, bumps the level and subtracts `max_count` from the count. The dice option display adds the base and added option values into `diceControl` when the option is `eDiceOpt.PlusDiceControl`.

The cause is that `RewardType` is now one shared enum in `DLL_Common.Enums`. Its members are `GOLD`, `GEM`, `BOUNTY`, `CARD_CAPTAIN`, `CARD_SHIP`, `CARD_CREW`, `DICE` and others, and they travel to and from the server as ints in the 100x, 200x and 400x ranges. None of the old member names exist in it. The dice option the comments call dice control ("주사위 제어") now appears in `eDiceOpt` as `SectionUpgrage`. The reason for that name is unclear. I still need to confirm in the shared `eDiceOpt` that it really is the same option, not merely the nearest match, because a wrong pick would silently change the `diceControl` total.

Mapping the names is mostly direct. `Gold` becomes `GOLD`. The three card types become `CARD_CAPTAIN`, `CARD_SHIP` and `CARD_CREW`. The cash price is the less obvious one. The screen pairs it with "Icon_Cash", and the shared enum's premium currency is `GEM`, which the drop container code also now uses where it used to say `Crystal`. So `GEM` is what should show the cash icon. `BOUNTY` is the other currency, and it should fall into the branch that leaves the sprite alone, as unknown types do today. I will keep that behaviour rather than invent an icon for it.

I could add alias members with the old names to the shared enum, or keep a small translation layer on the client. I would rather not. The shared enum is the wire contract, and the drop tables and the profile popup are already switching to the new names. Aliases would leave two spellings for one value and make every later switch ambiguous. Using the shared names directly keeps this screen in step with the rest of the code.

The level-up path needs attention because `card_type` is probably sent to the server along with `sid`. It must therefore carry the new numeric values (2001, 2002, 2003) and not whatever the old enum held. Beyond this file, the profile popup and the drop containers are moving to the same names. Other screens that still use the old members will break the same way and need the same treatment. `Util` card helpers such as `GetCardIcon_SID` and `GetCardLevel_SID` take these types too, and they have to agree with the new values.

A test should pin the icon choice. A `GEM` price gives "Icon_Cash", a `GOLD` price gives "Icon_LobbyGold", and a `BOUNTY` price leaves the existing sprite untouched. The label should show `price_v1` formatted with thousands separators in every case. For level-up, the test should check that a card found in each list yields the matching `CARD_*` type and its `sid`, with the level raised by one and the count reduced by `max_count`. For dice, an option of the renamed kind should add its value to `diceControl` for both the base and the added list, and any other option should leave the total unchanged.